A kit's fuel sensor cannot be given its calibration table, which maps sensor codes to litres per tank, from the place where kit sensors are actually edited. The calibration list, including its "Импорт значений" button that reads a semicolon-separated file with a header, works only on its own and is tested only that way. When a user adds or opens a fuel sensor in a kit's sensor list, the table should appear there. It should be editable and importable, and it should be saved with the kit, so that the fuel reports read the calibration the user entered.

The sensor editor for a kit or template, TransportDeviceSensorEdit, only offers the sensor lookup, the input number and the direct/inverse flag. It reads and writes these through a dynamic map. The existing FuelCalibrationList can import a file, and the current test proves that, but only by hosting the list in a bare form with a hand-set DataSource. Nothing connects the list to a SensorMap, so an imported table has no path to the database.

I plan to place the list inside the sensor editor, below the existing rows, and enlarge the form to make room. It should be visible only when the chosen sensor's type in the cache is SensorType.Fuel, and it should re-check whenever the lookup value changes. EditMode needs forwarding to the list so that its commands follow the editor. When loading, I prefer the map's own FuelCalibrations. If those are missing and the item already has an Id, I fall back to the cache's GetFuelCalibration. A new sensor with an empty Id gets no lookup. I still need to check how Utils.ConvertToList handles null, probably returning an empty list. On save, the list's rows go back onto map.FuelCalibrations. I rule out a separate calibration window, because the kit's sensor list already opens this editor and users expect the table to sit with the sensor.

I also need to check that SaveTransportDevice actually persists FuelCalibrations on each SensorMap, and that the templates' map type carries a FuelCalibrations member, since the editor writes it through dynamic for both kinds.

The test should follow the real path. It opens TransportDeviceSensorEdit in a DialogForm on a new SensorMap for the "Топливо" sensor at number 2, finds the embedded list, imports the file, saves the editor, then appends the map to the seeded kit and saves it. After that it reads the kit through a separate cache with Other() and asserts the codes 0, 2047.5 and 4095, the values 0, 50.25 and 100, and the tanks 1, 1 and 2. Together these show the header is skipped, decimal commas are parsed, and the data survives a round trip.